Chainage range queries break when the application runs under a culture that uses a comma as the decimal separator. The gradient lookup by line code and chainage, and similar curve, leveling, CPIII and sleeper lookups, build SQL by formatting decimal or double chainages with the current culture. On such machines a value like 100.5 becomes "100,5", and the SQL is invalid or means something else. The queries should behave the same on every locale.

FindByLineCodeAndChainage builds its gradientinfo query by string concatenation. It inserts startDk and endDk into the max/min subqueries on GA_3PerfortationDK using plain Decimal.ToString(). That call formats with the thread's current culture. Under a locale such as de-DE a fractional chainage is written with a comma. A comma inside the comparison probably fails to parse, or it splits the literal, so the query's meaning depends on the machine's regional settings. The same pattern shows up in the curve, CPIII, leveling, sleeper and station-adjust services. Some of them even carry comments saying the SQL relies on the current culture.

The smallest fix that keeps the existing query shape is to format with CultureInfo.InvariantCulture, which always gives a period and no group separators. That means adding System.Globalization and passing the invariant culture at every numeric-to-SQL site. I'll also update those comments so they no longer describe the culture dependence. Parameterising the queries would be cleaner, but FindAllBySql takes a raw string, and reworking every caller is a bigger change. Integer values such as obsNum never carry a decimal separator, so they can stay as they are. Negative values also format fine under the invariant culture. A test should run under a comma-decimal culture with a fractional chainage and assert that the generated SQL contains "100.5" and returns the same rows it would under an invariant culture.